Two entries in the registration panel, "Consultar Formas" under "Formas de Pagto/Recebimento" and "Geração de Boletos" under "Boletos", find the control they should open only by its name given as a string. If a class is renamed or moved, this breaks silently at runtime instead of failing to compile. The two entries should point to their controls with a compiler-checked reference.

Each item added to ItensPainel sets controleAbrir to the control type it should open. For these two items it currently comes from Type.GetType with a namespace-qualified string, "Cadastros.ucConsForma" and "Cadastros.ucGeracaoBoleto2". Type.GetType returns null rather than throwing when it can't resolve the name. That happens if the class is renamed, moved to another namespace, or lives in a different assembly than the one doing the lookup. Any such mistake shows up only when a user clicks the item, probably as a null reference wherever the panel creates the control. Refactoring tools also don't follow string names.

I'll use typeof(ucConsForma) and typeof(ucGeracaoBoleto2). The file already sits in namespace Cadastros, so the short names should resolve, and the compiler now checks that both types exist. I'm not adding a null guard in the opening code, because it would only hide the problem. Other items in the panel may still use the string form and are worth a quick look. A useful test builds the panel list and asserts that every controleAbrir is non-null and can be assigned to Control.